The loop that picks a burst slot in CofferAttackFx is a single dense line that spells out the "slot has both emitters" check twice, once negated. It is hard to read, and the two copies could drift apart. I want it clearer, with exactly the same behaviour.

Right now the loop walks Bursts and stops at the first slot that is null, is missing its Dust or Chips emitter, or whose Until is at or before Time.time. If that slot still has both emitters, it is reused. Otherwise a new Burst with fresh emitters is stored at that slot's index, which Array.IndexOf finds. The test for whether the emitters exist appears in the if condition and again in the ternary. That makes the line long, and a later edit to one copy could easily miss the other.

I'll compute that test once into a local `live` and use it in both places. The condition becomes "not live, or expired", and the ternary picks on `live`. Both places still use Unity's overloaded `==`, so a destroyed emitter still counts as missing. I'm leaving the foreach and the Array.IndexOf lookup alone rather than switching to an indexed loop, so the fix stays small. A test should confirm three things: an expired live slot is reused without creating new emitters, a slot with a destroyed emitter is rebuilt in place, and nothing happens when every slot is still active.